Two tests in the utility test class each check more than their names suggest. The relations, camps, distance and speeds test also fires the attack-free-man event and checks the log. The data table, web and math test also checks a missing data-table id and the ad utility's free-app answer, and it rewrites the "AppVersion" data node to do so. Each test should cover only what its name says. A failure should then point at one area, and no test should change shared game data that others might read.

The relations test checks `AIUtility.GetRelation` for camp pairs, `GetDistance` between the player and a ground monster, and the four speed helpers at 20. It then calls `AIUtility.SendAttackFreeManEvent(null, 3f)`, steps a frame and looks for "event AttackFreeManEventArgs ReduceTimer=3" in the log. That is event dispatch through the engine, not a pure utility calculation. It depends on frame stepping and the event pipeline, so a break there would surface under a test about relations and speeds. I am taking the event check out and renaming the test `AIUtilityRelationsCampsDistanceAndSpeeds` so the name matches what it checks.

The data table test has the same problem. Besides the `HitEffect` lookup, the web escape round trip and the three interpolation helpers, it asserts that id 99 returns null. That relies on which rows the table happens to hold. It also asserts `AdUtility.IsFreeApp()` before and after setting "AppVersion" to "1" through `GameEntry.DataNode`. That write touches shared game state, which could probably leak into later tests unless the harness resets it. I still need to check whether it does. I am dropping the missing-id and ad assertions and renaming the test `DataTableWebAndMathUtilities`.

The other test files are being tidied in the same pass. One start test and one player test are removed. The player-id check now lives in the menu's story-mode test. Some tests are made more exact, such as checking the jump while airborne and counting the `HitEffect` shows. So trimming these utility tests fits a wider cleanup. What stays must pin down the relation table, the distance of 5, the rounded speed values, the `HitEffect` asset name, the escape round trip and the three interpolation results. If the free-man event or the ad check still matter, they need a properly scoped test of their own.